In the destroy-mode animation queueing, the random roll that decides between graffiti and the hammer steps is stored in a variable named `offset`. That name suggests a position or shift, not a one-time decision roll. It makes the surrounding comment harder to match to the code, and readers could misread what the value does. The roll's purpose should be clear from its name.

The code draws one value from `MathExtension.GetRandomValue(0, 100)` before a loop that runs five times. On each pass it checks whether that value is at or below 50, and if so queues the graffiti animation on both the Character and Character_Matrix layers. The comment above already explains this: the first roll happens once, outside the loop, and it gates every queued step. The variable is called `offset` anyway, which reads like an index shift or a timing delta and has nothing to do with the comment's "first roll." I'm renaming it to `firstRoll` so the code uses the comment's wording.

This is a pure rename. The bounds passed to GetRandomValue, the `<= 50` comparison and the loop stay exactly as they are. It is a local, so nothing outside this block needs updating, and there's no behaviour for a test to pin down beyond what existing coverage already has.